Three memory-model helpers give wrong answers. Reading to the end of a buffer that starts at a non-zero base address, range lookups in a collection whose entries touch, and looking up the ERAM bank and its volatility all need to behave correctly.

I am treating these as three small faults in the memory model and pinning them down in one regression test. The most likely causes are these. ArrayBackedRandomAccessBuffer.ReadToEnd probably mixes up the caller's position with the buffer's base address when that base is non-zero. AddressRangeCollection.Contains probably searches wrongly when adjacent ranges such as (0,2), (2,2), (4,2) are kept as separate entries. MemoryIdentifier.ByName probably does not reach every bank, or ERAM is not flagged volatile. I still need to read each implementation before fixing it, and fix it at the source rather than in callers.

The test should use a 0x10 base and check that ReadToEnd(1) on { 1, 2, 3, 4 } returns { 2, 3, 4 }. It should check that a one-byte range at 1 is found inside the first of the touching entries. It should also assert that ERAM resolves by name and reports IsVolatile. Together these cover the offset, the boundary search and the bank lookup.